The Wisconsin schedule controls, RALDEREXScheduleMAM among them, need to move out of the DalvaLix namespace into a Wisconsin-specific WI namespace. They also need to pull their shared helpers from the PDF-audit area instead of PelroTor. The goal is to keep the Wisconsin module in line with the rest of the codebase and building cleanly. Along the way, every delete or override-cancel confirmation should offer a plain Yes/No choice.

RALDEREXScheduleMAM sits in NorsaVo.ZentaNex.DalvaLix and imports NorsaVo.ZentaNex.PelroTor. Its override-cancel prompt builds talsaNorNew with (int)WarningMessageCase.OverrideUndoForIA as the third argument. That looks like a message-case id, not a button layout. After ShowDialog the code reads the answer from a shared flag, so the dialog must reliably offer a Yes/No pair. The sibling controls each use a different value for the same argument: JALVOTIXAlertMessageButtons.YES_NO, EnmMessageType.YesNo and ConfirmAction.YES_NO. I will standardize on (int)talsaNorNew.FormButtonInfo.YESNOBUTTON everywhere. That keeps the prompts consistent and ties them to the dialog's own button enum.

The namespace change to NorsaVo.ZentaNex.WI has to land in every Wisconsin control at once, and the using change to OLTSTWIPDFAudit in every one that imports PelroTor. This includes the CM, NOL1, NOL3, CS, H, HProptaxbill, CR and DomicileQuestion controls, RalbeBex, and the Schedule U screen. Any code elsewhere that refers to these types through DalvaLix probably needs updating too, and I still need to look for it.

The class is partial, and its hand-written half overrides Dispose(bool). The designer half very likely defines the same override, which would be a duplicate member, so I am dropping this copy. Before deleting it I need to confirm the designer half really does dispose components; otherwise the control would leak.

A test should check two things. The project must compile. Answering No on the override-cancel prompt must leave the override rows in place, and answering Yes must remove them.